The email validation attribute copies the input into a local called emailTrimmed that is never trimmed. The misleading name makes readers think whitespace is stripped. Remove the redundant alias so the code says plainly that the raw value is checked. Validation behaviour must stay exactly as it is.

In EvoEmailAddressAttribute's validation, the value is cast to a string and null returns false. The string is then assigned to emailTrimmed, which is a plain copy, and a comment admits that nothing is trimmed despite the name. The alias is used for the IsNullOrWhiteSpace check and again in the final Regex.IsMatch call. The name invites a wrong reading, or a later "fix" that quietly starts accepting padded addresses. I'd rather drop the variable and use stringValue directly, keeping a shorter comment that says surrounding spaces fail the pattern. I won't rename it or add a real Trim call, because that would change which inputs pass. This is the same cleanup of needless temporaries being done elsewhere in the codebase, where values are now returned or assigned directly.

Behaviour must not move at all. Null, empty and whitespace-only input still returns false. The historic email attribute check still gates the regex. The 250 ms timeout still throws RegexMatchTimeoutException instead of returning false. Tests should show that an address with leading or trailing spaces is rejected, that whitespace-only input is rejected, and that a normal address is accepted.